The front-end main window no longer builds against the reorganised shared libraries. The DAQ processing, protocol and FPGA tooling now live in a different namespace. The global static helpers for user prompts and main-thread marshalling have been replaced by objects that each component must be given. Several library signatures and enum names have also changed.

The window should build and behave as before: same menus, tabs, progress reporting, error dialogs, firmware-mismatch warning and scripting object. The application also needs one consistent way to marshal work onto the GTK loop and to show messages to the user.

Today the window calls into `BabyMind.Lib` for `DaqProcess`, the protocol and DAQ tools. It relies on `using static PritaRel.Tools.Utils` for `RunOnMainThread` and on static `PritaRel.Tools.UserInput` calls for error dialogs. The GTK invoker and the message-box handler are installed once through static setters. Those statics and the `BabyMind.Lib` types are what the updated libraries no longer provide in that form. So the fix is a port rather than a behaviour change, and I want to keep each callback doing what it did.

For marshalling I'll build one main-thread object around `Gtk.Application.Invoke` and one user-input object around `FlexibleMessageBox.Show`, and keep both as read-only properties on the window. Every consumer gets the same instances: the message box, this app's `DaqTools`, the library `DaqTools`, and the board link through its constructor. I could have kept a static facade of my own, but that would keep the hidden global coupling the libraries just moved away from. Passing instances also makes it obvious which code can touch the GUI. The `TextProperties.None` value becomes `Default`. Both unhandled-exception hooks switch to the instance `ShowAlways`. The AppDomain hook still exits, and the GLib one still sets `ExitApplication = false`.

Four of the `RunOnMainThread` calls currently pass `false` as the second argument. In the new API I'll pass `true`. I'm inferring that the flag's meaning is inverted between the two APIs, so I need to check the parameter's definition before trusting that the GUI-enable and progress callbacks keep their queued behaviour.

Several signatures move along with it. `GetLibAssemblyVersion` now takes an `out` parameter, so the wrapper stops passing `ref`. The old `Utils.GetAppAssemblyInfo` goes away, so I'll fill `AppAssemblyInfoId` from `FileVersionInfo` myself, with the version as major.minor.build.private. The protocol factory now also takes the board lib settings. `BoardConfigure` loses the `chipDacs` argument. The guide-generation options are renamed to `None` and `AbsoluteIndexes`. The menu becomes `USBLibMenu`, and `CreateFileMenu` takes a flag. `OnMismatchFwVersionDetected` now passes a warning string, so the warning label shows when that string is non-empty. `BoardLink` may no longer be disposable itself, so disposal goes through an `IDisposable` cast. I keep a typed `l_link` local for the FX3 upgrade events and the housekeeping tab instead of downcasting `Link`.

The scripting object is the subtle part. It is currently constructed before the setup stages, and the link is injected later through a cast. I'll construct it once `m_appBoardTab` exists, passing it `l_link`, which means its setter becomes private. The edge case is that setup stages are wrapped so that a failure leaves values null and later stages keep running. If the link or board-tab stage fails, `AppScriptingObject` stays null, so anything reading it needs checking. The GUI-enable handler still drives the board tab and both menus together.

Other files move in step: the app menu and DAQ tools switch to `PritaRel.App` enum names such as `CompareHG` and `RisingEdge`, plus `DataHistoOnly` and `out` dequeueing. Further tests should pin down a few things:
- the window compiles and starts;
- the firmware warning label toggles on an empty versus non-empty string;
- the version string format;
- progress fraction equals status/100;
- exceptions inside GLib callbacks show a dialog without exiting.